The race test currently expects a remote player's object to have no playerMove component at all. Remote players should now keep playerMove, with the component disabled. The test needs to reflect that, and it must not read the local animation state before it has settled.

Right now the race test spawns a remote player through Remote(2, "01050") and asserts that other.GetComponent<playerMove>() is null. That matches the old behaviour, where the component was left off remote players. The spawn behaviour elsewhere is changing so that remote players carry a playerMove that is turned off. I'll switch the assertion to check that the component's enabled flag is false. This has a side effect: if the component were missing, GetComponent would return null, and reading enabled would throw instead of failing cleanly. So the test now also fails loudly if playerMove disappears.

The ntPlayerAnimState serialization check runs right after Pass(me, 11). It probably depends on state that playerMove or the animator updates over a few frames, so I'll advance TestGame.Frames(4) before sending OnPhotonSerializeView. The test should then pin down three things: the first value sent is an int, the remote player's moveStateOne equals 1, and nowRank equals 1.